When the DGT check is skipped with Ctrl+Alt, the DGT request form gets an empty answer and should fill the applicant's personal data from the student record we already have. Nothing verifies this. A regression here would send a request with blank or wrong names, so we want a test showing that the stored first name and both surnames end up in the request.

The tests near this one already check that the DGT request can read the stored student, through MyWSAlumnos.getAlumnosById returning the DNI. They do not cover what GenerarSolicitudAUES does when the answer's fields are empty. I build that answer with respuestaTramitabilidadExtension.fakePopulation over a fresh respuestaTramitabilidad, which is probably what the skip path produces. Then I open the form for a student created with the existing Alta helper and check that datosPersonales holds nombre, primerApellido and segundoApellido. The expected second surname "Lopez" assumes that Alta stores it, so I need to confirm that.

The form probably fills the data while it loads, possibly asynchronously. So I read Handle to force the window to exist, then pump DoEvents with a short sleep until nombre is no longer null, for at most 200 iterations, so a broken fill fails the test instead of hanging it. The form is disposed before I assert. I compare all three names as one array so a single failure message shows every field. Only this test file needs to change.